The main viewer window has no way to add a camera, change a camera's settings, or remove one. Only a File menu with Exit exists, so cameras cannot be managed from the running application. I want a Camera menu with three commands: add a camera, open the settings of the camera in the selected view, and remove that camera. The settings dialog should support both OK and Apply. A new camera should appear in the views only once it is accepted. If no camera view is selected, the user should get a clear message instead of an error.

Today ControlViewerForm keeps an ArrayList of CameraDetails, a view count and a selectedView index that starts at -1. Its menu strip holds only fileMenu with exitMenuItem. Nothing in the form lets the user create a CameraDetails, edit one, or take one out of cameraDetailsCollection. Cameras can be selected by view, but nothing can be done with the selection. The settings dialog, CameraForm, exists, but nothing here opens it.

I'll add a Camera menu beside File, with Add Camera..., Camera Settings... and Remove Camera, wired in InitializeComponent the same way Exit is. Settings and Remove both act on cameraDetailsCollection[selectedView]. So both first check that selectedView is not negative and is below the collection count. If it isn't, they show an information message asking the user to select a camera's view, and return. The upper bound matters because a selected view can have no camera behind it.

Copying fields between CameraDetails and CameraForm is long: camera, display, a full weekly schedule, specific dates and zones. I'm putting that in a second partial file with static SetCameraForm and GetCameraForm, which is why the class becomes partial. Making them static keeps them usable without a viewer instance, so a test can round-trip a camera through the dialog. Set order matters there, because the make and type fill the resolution and frame-rate choices. ShowCameraForm creates the dialog with the camera lists and a firstPass flag, fills it, and subscribes to its ApplyEvent. It then shows the dialog modally. On OK it runs the same apply handler with an ApplyEventArgs for that camera. This means OK and Apply share one path rather than two copies of the copy-back code. I also keep the open dialog in a cameraForm field while it is shown, and clear it afterwards, so other code can reach it.

The apply handler copies the dialog back into the CameraDetails. If the camera isn't in the collection yet, it adds it and redraws the views. This is the point where a new camera becomes real, whether that happens on Apply or on OK. Add Camera builds a fresh CameraDetails and opens the dialog with firstPass true. Afterwards it disposes the object if it never made it into the collection, because a cancelled dialog must not leak a half-made camera. A camera that was added through Apply and then cancelled stays, which is what Apply should mean. The using block disposes the dialog, and the event subscription dies with it.

RemoveCamera takes the camera out of the collection, disposes it, sets selectedView back to -1 and redraws. Resetting the selection is needed because the indices shift. Leaving the old index would point at a different camera or past the end. Other code that relies on the selection may still need a look.

Tests should pin down two things. First, that weekly times, schedule modes, a specific date with its schedule, and motion rectangles survive SetCameraForm followed by GetCameraForm unchanged, including days left empty. Second, that invalid input keeps the dialog open on the tab that holds the problem: a name already used by another camera, or an FTP port that isn't a number. The dialog result should stay None until the input is corrected.